The model nodes no longer build against the updated input-descriptor and spreadsheet interop interfaces. The variable-list members on the input descriptor (continuous and categorical dependents and predictors) are now reached as accessor methods instead of properties. Variable names on a spreadsheet are now read and written through its indexer rather than the get/set VariableName pair. The CNTK model code, which reuses an earlier variable selection and writes the names of its prediction and probability columns, has to compile and behave as it did before. Otherwise neural-network scoring and its output spreadsheets break.

The CNTK model code reads the descriptor's lists as properties. When it reuses an earlier variable selection, it chooses CategoricalDependentVariables or ContinuousDependentVariables depending on crefSpec.IsClassificationAnalysis. It also reads ContinuousPredictors, and it turns both through SupportFunctions.ConvertToArray<int> into index arrays. Later, when it builds the prediction output, it names columns through set_VariableName. For classification, that means one "probability for" column per code in saDependentVariableCodes, starting at column 2. Otherwise it names column 1 with predictcolname. On the observed spreadsheet astspr2, when no deletion happens, column 1 gets observedcolname. Under the current interop surface these members are probably no longer exposed in that form, so the file stops compiling.

I'll follow the same pattern the other model nodes use for this migration. Lists are read through get_ContinuousDependentVariables(), get_CategoricalDependentVariables() and get_ContinuousPredictors(). Names are assigned through the spreadsheet indexer, astspr[i+1] and astspr[1], with the same 1-based column arithmetic. I won't add a wrapper or helper, because the other nodes call the accessors directly and matching them keeps the code uniform. The String.Format arguments, the ternary on IsClassificationAnalysis, and the checks that follow stay as they are: null or a length other than 1 for the dependent array, and at least one predictor. Only the way the members are reached changes.

One thing still needs a look: the indexer must address the same 1-based variable numbering that set_VariableName used. If it doesn't, every label shifts by one column. A test should score a small classification set and a small regression set, then check the output. Column 1 should carry the prediction name, columns 2 and on should carry "probability for <code>" in code order, and the observed column should keep its name after MergeVariablesConcatenate. Reusing the earlier selection should still reject multiple dependents.